The list endpoints forward the caller's Where and Order filters to the backend's ListaSelAll call as raw text. Filters containing characters like &, =, #, + or spaces get mangled or cut off. These values should reach the backend exactly as the caller typed them, in every controller.

Right now the proxy method builds the ListaSelAll URL by gluing "&Where=" + Where and "&Order=" + Order straight onto the query string. It then calls WebClient.DownloadString. A filter expression is SQL-like text, so it easily contains an ampersand, a plus, a hash or an equals sign. An ampersand splits the value into a bogus extra parameter. A hash truncates the URL. A plus can come back as a space. The backend then gets the wrong filter or a malformed one. The fix is to run each value through Uri.EscapeDataString before concatenating. I don't want to rebuild the whole URL with a query builder, because that would change the shape of every one of these near-identical controllers.

The startRowIndex and maximumRows values are integers and the empty-string checks stay as they are. Only non-empty Where and Order values get escaped. The same pattern is repeated across many controllers, and each one needs the identical edit. A test should send a Where containing & and = and check that the backend receives it unchanged.